The door-unit download worker gets stuck in several cases. If a run ends early (a stop request, an empty mode sub-category list, or an error partway through), no end-of-run report is sent and the busy flag stays set. After a stop, a later Start does not start a fresh worker. Start also reports success when the device list is missing. Progress totals count parameters once instead of once per device, so the "(done/total)" figure never matches. Every run should end cleanly, a stopped worker should start again, and the totals should add up.

Right now the download routine leaves early in two places with a bare return. One is when `FileDownLoadStart` is cleared inside the device loop. The other is when `config.IF8DlMoshis` is empty. Both skip the end-of-run messages, the UI callback and the flag updates at the bottom of the method. The routine is async void, and its catch swallows every exception without touching the flags. So a failed run leaves `IsDownloadIngData` true and `HasDownloadCompleted` false, and anything waiting on those flags waits forever. `Stop` only clears the run flag and keeps the worker `t`, so the next `Start` probably reuses a stale worker instead of starting a new one. `Start` also returns true whenever it reaches its end, even after its catch has swallowed an exception. Its device-list guard is written as `!= null && Count < 1`, so a null `EquList` gets straight past it.

My fix is to turn both early returns into `break`, so control still reaches the normal end-of-run handling. The catch will clear `IsDownloadIngData` and set `HasDownloadCompleted`, the same as a normal end. I could copy the end-of-run block into each exit, but that would copy the reporting logic three times. Leaving the loop and letting the existing tail run keeps one path. `Stop` will also null out `t`. `Start` will return `bRst`, set to true only after the worker and the queue have started, and the null check becomes `== null || Count < 1`. The mode and goods sub-list checks currently run only when `Count > 1`. I'll change them to `Count > 0`, so a single-entry list also has its first `SubGroups` checked.

The task total has its own inconsistency. Each device's successful parameter download raises the done count, but `bIF8DLParam` adds only one to `DownloadTaskTotal`. I'll add `deviceidcount` instead. With two devices this raises the reported total by one, so the existing start-report assertion moves from "任务总数：11" to "任务总数：12". While I'm in that test, I'll tighten the welcome-text match to the full `%欢迎:01:00:00:100:0:` fragment, so it checks the parameter payload and not just the word.

Some edge cases need care. An empty mode list now passes `Start`'s validation, because `Count > 0` skips the sub-list check. The run must then end through the download loop's `break` and still emit `EndConfig`. A run that throws, for example with `Config.Groups` set to null and an empty `IF8DlJiShiType`, ends in the catch. That path sends no `EndConfig` and only resets the flags. So across the three runs in the new test I expect exactly two `EndConfig` reports.

The old `StoppedWorkerDownloadsNothing` test asserted that no `EndConfig` appears after a stop, which is the behaviour I'm removing. I'll replace it with one test covering the whole sequence. First, `Start` with a null `EquList` returns false. Next, a failing download clears `IsDownloadIngData` and sets `HasDownloadCompleted`. Then an empty mode list produces `EndConfig` with the busy flag cleared. Finally, Stop, Start, Stop in quick succession still starts again, ends with a second `EndConfig`, sends no `updatedata(`, and never reports "门口机业务处理线程已经启动". That last point probably holds because each run ends before the heartbeat gets that far, and it's worth confirming.